The character scripts hold the cached Animator in a field misspelled `myanimatr`, and the persistent `Forever` singleton's static reference is called `newf`. Neither name says what it holds. The code should use clear, conventional names so it is easier to read and search, with no change in behaviour.

In `charterscript`, `Start` caches `GetComponent<Animator>()` into `myanimatr`. The movement code then compares `myanimatr.runtimeAnimatorController` against `run` to pick a forward speed of 6 or 2 units per second. A sibling script holding the walk, run and jump controllers caches the Animator under the same misspelled name. The `Forever` singleton uses `newf` both as its guard in `Awake` and as the stored instance. The logic is fine. The only problem is names that are truncated or unclear, so I'm renaming them to `myAnimator` and `instance`, the usual Unity idiom.

These are private fields, except `Forever.newf`, which is public static. Any other script that reads `Forever.newf` will stop compiling, so I need to search the project for every reference and update it. Scene or prefab data shouldn't care, because the renamed fields are private or static and not serialized. There is no new behaviour to test. A clean compile, plus a quick play-through showing the speed switch and the scene-persistent object still work, is enough.